When an account's data is loaded into the form and something goes wrong while reading it, the data reader stays open on the shared connection, and later commands on that connection fail. The reader must always be closed, even when reading fails.

Right now the load routine runs ExecuteReader on the query keyed by codigocuenta. It calls Read, then fills txtDescripcion, chkHabilitada and chkDepto with GetString and GetBoolean, locks txtCodigoCuenta, and only then calls drd.Close. If any of those calls throws, Close is never reached. That can happen when no row comes back for the account code, or when a column holds a null. The open reader then stays on the connection, and the next command run on that same connection fails too, which makes the error look unrelated to the real cause.

I'll wrap the reads in try/finally and close the reader in the finally block. I'm choosing this over a using block so that the explicit Close stays visible, which matches the existing comment about closing the reader before other commands run. The exception still propagates as before. I'm not fixing the ignored result of Read here. A test should load an account code that doesn't exist, check that the reader is closed afterwards, and check that a following command on the same connection succeeds.